The shared root scene that store tests start from has only a bare label and red point under the top bar; there is no top menu and no movie button. So a test of the watch-a-video diamond reward cannot run through the real button. The root scene should include a working, visible top menu with its movie button wired up.

Today the root fixture creates a UILabel at UI/Top/Movie/Label and an empty UI/Top/RedPoint, which it assigns to Menus.RedPointTop. Nothing makes UI/Top a MenuBase, and nothing holds a movie button component. Menus.movieButton is never set, and the label is not linked to anything. The video callback on AlvaraHelper probably goes through Menus.movieButton to update its label and the red point. So a test that calls U3dEndVideoADCallBack from the root scene alone would probably fail on a null reference, or would check nothing real.

I'll follow the pattern the NotEnoughCash popup already uses. I make UI/Top a MenuBase and deactivate it at once. Then I add a MovieButtonURL on UI/Top/Movie, point its uilable field at the label, and register it as Menus.movieButton. The field name has an unclear spelling, but the fixture must match it exactly. At the end I call MenuBase.Show, so the top bar is open the way it is in play, rather than just leaving the object active. The test should pin down that four callbacks pay 15 cash and stop MOVIECOUNT at 3. It should also check that the finished label starts with "5 diamonds" and that the top red point ends up hidden.